LoadCarManage pulls in a long list of namespaces that it does not use, and some of them are probably ones other projects no longer supply. The file should depend only on what it needs, so the admin core project builds cleanly and its references stay honest.

LoadCarManage in PelbeRex.AdminApi.Core imports purchase responses, stock SqlClient types, service-provider authorization, push messaging, portal utils, trace logging, the warehouse service-provider domain, Mellatec.Enums and the SQL Server repository. The load-car code now works against ErpEntities from Mellatec.Data.SqlClient and the PelbeRex.Wms.Core and Services helpers. The warehouse facts, such as the print warehouse, agent checks and transfer sign record checks, now come from PublicMethod and CalculateCollectBoxFreightAsync in PelbeRex.Wms.Core. That probably leaves those imports dead, and each one still ties the project to an assembly it no longer needs.

I'll drop only the usings, not touch any code, and keep Mellatec.Data, Mellatec.Data.SqlClient, Mellatec.Utilities and the Wms namespaces. The risk is an extension method or type that still resolves through a removed namespace, so I still need to check the rest of the file. The test is that the project compiles, and load-car calls that touch warehouses and sign records behave as before.